The garage screen needs an overhaul. After returning from the website link it should show a Photo mode button labelled "Photo", no "Bar" element, and no active Race button. Photo mode and Customise should then work on whichever vehicle the garage camera is on. Players should get a clean garage with a working photo entry point.

Today the garage test checks the vehicle logo, the website URL, the vehicle selection and that no currency element shows. Nothing covers the photo entry point, a stray "Bar" element, or whether a Race control can still be pressed from this screen. I am reworking the garage UI, and the shop and time-trial layouts alongside it, so this test should fix what the new garage screen must show. After the website visit and the background tap, the screen must not contain "Bar/" and must show "GarageUI/PhotoModeButton/PhotoMode/Label: Photo".

To check that Race is really gone and not just hidden, I press "down Race" / "up Race" right after that screen. I expect the player to report "down: no active object Race", which lands in the third screen segment. The press comes before the background drag and spawn-point tap, so the later assertions about vehicle_selected_in_garage:vehicle=2 and the logo changing to "M" must still hold. They show that pressing a missing button has no side effects. The photo and customise flows themselves are covered by the shared helpers the shop tests use.